Each level's scene builder (Level1 through Level6) repeats the same block of roughly ten lines. It creates the page manager, creates its UI, View and Story children, wires them onto the manager, sets the preload textures and adds the particles. After that, each level copies the four corner buttons one field at a time onto its UI controller. The duplication is error-prone and makes every new level tedious to add. I want each level to set up its page and its corner buttons in one call. The scene hierarchy and field wiring must stay exactly as they are today.

Right now every LevelN method in the scenes builders does the same thing. It creates a GameObject named "LevelNPage" with a LevelNPageManager. It adds UI, View and Story children through Part, assigns uiController, viewController and storyController, sets preLoadTextures from Build.Sprites, and calls LevelParts.Particles. Later it calls LevelParts.CornerButtons, gets back a Corners struct, and copies map, photo, moregame and next onto ui.btnMap, btnPhoto, btnMoregame and btnNext. Only the types and the preload paths differ between levels. The Corners struct exists only to carry four transforms across to fields that every UI controller already has under the same names.

The obvious helper would take the four controller types and return them. The catch is the shared fields, uiController, viewController, storyController and the btn* fields. They are probably declared separately on each concrete class rather than on a base the helper could constrain to. GamePageManager is a known base, and I use it so preLoadTextures can be set directly. The controllers, though, are constrained only to Component. Rather than introduce a common base class or interface across all the level controllers, I set these fields by name through reflection, the way the inspector binds serialized fields. That keeps the call sites short and leaves the game scripts untouched. The cost is that a misspelled or missing field fails only when the scene is built. GetField returns null and SetValue throws a NullReferenceException, with no compile error. GetField with no binding flags also finds only public fields, so every one of these fields has to be public. That probably holds, since the current code assigns them directly from outside.

Naming has to match what exists today. The page object name is built from typeof(P).Name with "Manager" removed, so Level3PageManager gives "Level3Page", as before. Child creates "UI", "View" and "Story" under the page with SetParent(..., false), mirroring what Part presumably did. I should check Part to be sure it doesn't do anything extra. I use out parameters rather than a tuple so each caller can declare its concrete types and keep using view.bg, story.talkUI and the rest with full typing. The preload paths go through params string[] into Build.Sprites unchanged, and Particles still runs on the same canvas and page.

For CornerButtons, I pass the UI controller in and set btnMap, btnPhoto, btnMoregame and btnNext on it. Each value is the element's transform, which under a Canvas should be a RectTransform. The old code cast it explicitly. Now the field's declared type decides whether SetValue accepts it, so I need to confirm those fields are RectTransform or Transform. Every level must switch to the new calls, Level1 through Level6. Once nothing uses Corners, it goes away.

A check should build each level scene and confirm three things. The page object keeps its old name and has UI/View/Story children. The manager's three controller fields and preLoadTextures are non-null. Every UI controller's four btn* fields point at the btnMap, btnPhoto, btnMoregame and btnNext objects, with btnNext still hidden.